The CDW price feed processor is hard to read and maintain. Nearly every reference to the CSV file-definition types spells out the full namespace, which makes long, noisy lines. Several local names are unclear or inconsistent: single-letter names like `o`, a leading-underscore local, lowercase-`process` status variables, and an exception message copied into a variable that is never used. Sibling feed processors have similar problems, including misspellings such as `delimitter` and `partlLength`. I want these cleaned up so the code reads consistently. Feed behaviour, file layouts and error output must stay exactly as they are.

Today the CDW processor refers to `CsvCdwPriceFile` and `CsvVendorProductCategoryErrorFile` by their full `VaultIntegrationProcessor.Feeds.FileDefinitions` names wherever they appear. That covers the error-record lists, the catch blocks that build error rows, the three `CreateErrorRecord` overloads, the `ErrorFileCsvContext.Write` calls and the assignment of `FileCsvDescription`. Some declarations run well past a readable width, and the type name gets lost in the namespace. The other names are just as uneven. `ProcessFile` mixes `statusImportProducts` with `statusprocessProducts`, `statusprocessCategories` and `statusprocessPrices`. The bulk-insert method stores the procedure's return value in `o`. The staging-file builder also uses `o` as its loop variable. The category `CreateErrorRecord` builds `_errorRecord`, which looks like a field but is a local.

The simplest fix is one `using` directive for the FileDefinitions namespace plus short type names everywhere. A namespace alias is the other option, but it would still leave a prefix on every use for no gain, since the types are unique and used heavily in this file. Before relying on the directive I still need to confirm that none of the other imported namespaces (`VaultDataLayer.Models`, `VaultDbModel`, `VaultIntegrationProcessor.BLL`, `Calvino.EnterpriseLibrary`) exposes a type with the same short name. If one does, the compiler reports an ambiguity, so a clean build is the check. The `CreateErrorRecord` overloads still resolve by parameter type, so shortening their return types changes nothing about which one is called.

For the renames I am choosing names that say what the value is. `bulkInsertStatus` holds the nullable int from `spBulkInsertCdwPrice`, and the null-or-minus-one check keeps exactly the same condition. `row` is the parsed CSV line whose fields are trimmed and appended with `sep`. `errorRecord` replaces `_errorRecord`, which also matches the BlueStar processor, where `dt` gets the same name. The status variables are capitalised to `statusProcess...` in their declarations, their assignments and the `OverallTaskStatus` call. Order matters there: categories, then products, then prices, all gated on a Completed import. I will only rename, not reorder, so the existing comment about prices needing a ProductId stays true.

In the staging-file builder, the catch block copies `ex.Message` into `y` and then discards it. I will catch `Exception` without a variable and reword the comment so it simply says the message is not reported and the caller only sees `false`. Whether that message should be logged is a separate question. This pass deliberately changes no behaviour, so the method still returns `false` on any failure.

The same tidy-up touches other processors. `delimitter` becomes `delimiter` in the Arbitech staging builder. The redundant `nullDate` and the local `ftpServerUri` go away in favour of `null` and the `FtpServerUri` member, and `longDes` becomes `longDescription`. The only rename that crosses a file boundary is the file-definition property `partlLength`, which becomes `partLength`. Its `CsvColumn` attribute keeps `Name = "part_length"` and `FieldIndex = 16`, so the CSV header and column position do not move. Every reference has to follow, though, including the error-record initialisers and the tab-delimited append sequence. I need to search the whole project for `partlLength` so that nothing still reading the old name breaks the build.

Because the intent is zero behaviour change, the checks that matter confirm sameness. The solution should compile without new ambiguity errors. Any existing tests on the CDW staging file should produce byte-identical output for the same input, with the first line skipped as the heading and fields trimmed of quotes and apostrophes. The price, product and category error files should keep the same columns and still use `CsvCdwPriceFile.FileDescription` for their layout. A bulk-insert return of null or -1 should still stop the process stages.